Several player-facing settings and reset paths misbehave. Armor changes the player's damage-reduction value, but hits still take full health. After "reset data", the treasure total and treat counts keep their old values in the stats panel and in memory, so the next treat picked up counts from the stale number. The pup locked/available panels reappear only if a pup existed. A chosen quality level is not restored on the next launch, which still renders with engine defaults. Each of these should behave as the player expects, and the panel tests should cover them.

`PlayerHit` passes `dmgAmount` straight to `DamagePlayer`. Nothing reads `curPlayer.damageReduction`, so the armor toggles that the existing test checks (0.1 after `ToggleNewArmor6`) only change a number. I will scale the hit by `1 - damageReduction` and round up with `Mathf.CeilToInt`. Rounding up stops small hits from falling to zero, though a small reduction may take no point off. In the test I equip `ToggleArmor3`, call `PlayerHit(30)`, run briefly, and assert the exact resulting health. That pins both the scaling and the rounding.

The reset path has two gaps. The pup teardown activates `pup1LockedPanel` and `pup1AvailablePanel` only inside the `hasPup1` branch. A player who never had that pup keeps whatever panel state they had. I will move the activation out of the branch, and the pup2 block right after it probably needs the same look. Treat counts, fossils and `totalTreasure` are read from PlayerPrefs inline during start-up, and the reset does not re-read them. I will move that block into a `LoadCollections` helper so the reset can call it after clearing prefs. The reset test seeds `TotalTreasure` and `TreatCount1` and opens the stats panel first, so the labels have really been drawn. It then expects "0" and "x0", and expects a `GainTreat` of 1 to store exactly 1, which shows the in-memory array was cleared too.

For quality, on a new launch the engine comes up with its own level, fog distance and clip plane, so the saved choice has to be reapplied on load. I still need to check what the load path applies today. The scene fixture will be authored at medium: level `names.Length / 2`, fog end 110, far clip 220, and an `islandSpawnCollider` of radius 75. The test presses `SetQualityMedium`, then resets the engine to level 0 and fog 0 to mimic a fresh launch. After `Reload` it asserts level 3, radius 75, far clip 220 and fog 110. Resetting the engine values matters; without it the test would pass by accident.

The fixture also now lists `hudPanel` as hidden at load, so the HUD toggle test flips. The first press shows the HUD with the stats panel and the second hides it. The fixture sets `canLoseWater`, so thirst drains now. Because of that, the reset has to stop both `loseHunger` and `loseThirst` before it re-arms the delayed invoke, or a second reset could leave loss running.